Several UI tests in the catalog test class call non-public methods of forms and controls, such as private handlers, OnDoubleClick, OnScroll and OnMouseWheel. Each test does this with its own long reflection chain and a local binding-flags constant. The constants even differ between tests: one includes Public and the other does not. This makes the tests hard to read and easy to get subtly wrong. When an invoked method throws, the real error is hidden inside a reflection wrapper. I want these calls to be short, consistent and readable, with unchanged test behaviour and clear failure messages.

Two tests drive UI code by invoking methods that are not public. ZeileDerKopiertenVersionImBereichKatalogeBearbeiten defines a flags constant of Public, NonPublic and Instance. It uses that constant to call KatalogVersion_Gewaehlt_ZeilenBearbeiten on a KatalogListe and OnDoubleClick on a cell control. BildlaufleisteUndMausradBlaetternDieKatalogzeilen defines a different constant, NonPublic and Instance only. It uses it to call OnScroll on the scrollbar, OnMouseWheel on the ColsContainer element and ZeileNeuAnlegen on KatalogInhalte. Every call spells out the declaring type, GetMethod, the flags, Invoke and an argument array or Nothing. The intent, "fire this handler with these arguments," is buried in plumbing, and each new test is tempted to copy and vary it.

I plan a small shared helper, Aufrufen, that takes the target object, the method name and the arguments as a ParamArray. It finds the method and invokes it. The call sites then read almost like ordinary method calls, and the two flags constants go away. I am not replacing the calls with public test hooks in production classes. That would widen the API of KatalogListe and KatalogInhalte only for tests. For the protected WinForms On* methods I cannot change the visibility anyway.

The lookup needs care. Today each call names the declaring type explicitly, for example Windows.Forms.Control for OnMouseWheel and Windows.Forms.ScrollBar for OnScroll. The helper will start from the runtime type of the target instead. Protected members of base classes are found that way. Private members of base classes are not, so the helper should probably walk BaseType until it finds a match. That keeps it working if a target turns out to be a subclass of the type that declares a private handler. I will search with Public, NonPublic and Instance so that one helper covers every case. Overloads are a risk: a name-only GetMethod throws an ambiguous-match error when a name is overloaded. To avoid that, I will filter candidates by name and parameter count, and ideally by assignability of the argument types. None of the current calls pass Nothing, but if one did, its type could not be inferred, so the helper should be lenient there.

The second point is exceptions. MethodInfo.Invoke wraps anything the target throws in a TargetInvocationException. A failing assertion or NullReferenceException deep in the form code then shows up as an opaque reflection error. The helper should unwrap the inner exception and rethrow it with its stack trace preserved, for example through ExceptionDispatchInfo. If no method is found, it should fail with a message that names the type and the method instead of a bare null reference.

The helper should sit where both tests can reach it, probably next to Element, which these tests already use to fetch child controls by name. Whether Element lives in this class or in a shared helper module still needs a look. Other test classes may contain similar reflection calls. Those are worth checking and could move to the same helper later, but the calls in these two tests are the concern here.

The tests themselves pin the behaviour down. The first must still open KatalogzeileErfassen by double-clicking the cell of the copied version, and must still show the saved row. The second must still give AktuellObersteZeileIndex 1 after a SmallIncrement scroll, and 0 after ZeileNeuAnlegen on the empty version. If the helper picks the wrong overload or misses a method, these assertions or the editor interaction fail at once. A deliberately wrong method name is a quick manual check that the error message is clear.